In the custom control that builds the adapter list, the loop adding each child adapter of a combo adapter calls the new item `subFilterItem`. That name suggests a filter, which these items are not, and it misleads readers. The name should say that the item is a child adapter entry.

Right now, for each `IAdapter a` in `ca.Adapters`, the loop creates a `DSListItem` from `logic_`, `preferences_.ShowIndependentControls` and `a`. It adds the item to `dsListItem.Children` and sets its `ShowActionColumn` from the same preference. The comment just above the loop already calls these child adapter items. `subFilterItem` doesn't match that, and it suggests filtering logic that isn't here. I'm renaming the local to `childItem` so it matches the `Children` collection it goes into. This goes with tidying in the logic layer, where a stale comment reference and an unused `deviceIds` debug string are being cleaned up.

The variable is local to the loop body, so nothing outside it refers to it and no other code should need to change. Behaviour stays the same: same constructor arguments, same add order, and `ShowActionColumn` is still set after the add. There's nothing new for a test to pin down. A build plus the existing display of combo adapters with their children is enough.